When the feedback service is unreachable, pressing Send in the Suggestions window shows no message to the user. The send runs on a background thread, and a failed connection there is never reported. Nobody learns that the entry never reached us, and the failure may even bring the program down. The user should see the network error prompt and keep what they typed so they can try again. Attaching an image should also work when the picture file is read-only or already open elsewhere, because the window only needs to read it.

The send button handler starts a new thread for the work. Inside that thread it reads `mtxtTitle.Text`, `mtxtMessage.Text`, `mtxtContactMethod.Text` and `txtqq.Text`, builds an `OpinionFeedback`, serializes and compresses it, and then opens a `BaiduHelperServiceClient` and calls `InsertFeedBook`. The only try around this covers creating and starting the thread. Anything thrown inside the lambda is therefore unhandled on a worker thread, and that probably ends the process. The user is never told either way. The thread also reads WinForms controls off the UI thread, which is not reliable.

I will take a snapshot of the four text values on the UI thread, just before the thread starts. The lambda will then work only with those strings. I prefer this to marshalling each read back with `Invoke`, because the values are only read inside the thread and a snapshot is simpler. The type check between the title check and the message check probably also reads a control from the worker thread, and that part still needs a look.

For the failure path, I will wrap the client open, `InsertFeedBook` and close in a try/catch inside the thread. The catch logs through `_log.Error` and queues a `MessageBox` on the UI thread with `BeginInvoke`, using `Properties.Resources.networkerror` and `Tips`, then returns early. Returning before the existing `BeginInvoke` that clears the fields and disposes the form keeps the entry intact. `_stream` also stays set, because it is only reset to null on success. Showing the box from the worker thread itself would leave it unowned by the window, which is why I queue it.

One edge case is a window that the user has already closed when the failure arrives. `BeginInvoke` on a disposed form would throw, and that would be unhandled again. This is probably rare, but it is worth keeping in mind.

Separately, the image picker opens the file with `FileMode.Open` alone, which asks for read and write access. That fails on read-only files or files another program holds open. Passing `FileAccess.Read` is enough, since the file is only read into a byte array.

The test should stop the helper service, fill in and send an entry with a type selected, and expect a message box whose text is the network error string ("网络异常，请检查网络连接后重试！"). It should then check that the title box still holds what was typed. It has to restart the service in a finally block so later tests still work. The existing cases, a typed entry arriving and an untyped one never sent, should keep passing. I will share the form-filling steps in one helper so all three sends read the same way.